The instrument's tick subscription API is inconsistent. Some indicators call TickAdd/TickRemove, some call SubscribeTicks/UnsubscribeTicks or SubscribeNewTrades, and others call opaque names like fpz/fqa. Callers should use one clear, consistently named pair for adding and removing tick handlers, so the indicator code is readable and maintainable.

Right now MarketProfileIndicator hooks live ticks with core.Data.Instrument.TickAdd, wrapping OnTicks in an Instrument2.HandlerWrapper. On delete it unhooks with TickRemove, passing a fresh wrapper. Other indicators reach the same operation through different names, so the same behaviour is spelled several ways. I'm settling on AddTicksHandler and RemoveTicksHandler, which match the Add/Remove…Handler naming used elsewhere for big trades and trades. This file only needs both call sites renamed. Other callers, such as DynamicLevels, OiCluster, TapePatterns and ChartDataManager, move to the same names, and any I haven't checked still need a look so none keep calling the old names.

The unsubscribe still builds a new HandlerWrapper. As the existing comment says, removal only works if the wrapper compares equal by the handler it wraps. The rename must not change that. A test should subscribe, then remove with a fresh wrapper, and check that OnTicks stops receiving ticks.